In the carousel's arrange pass, each positioned child computes the sine of its angle twice: once for the vertical offset and once for the z-index. This duplication is small but clutters the layout math. The wanted result is that each child's sine is computed once and used for both. Layout and stacking order must stay exactly as they are.

Today, when a child has an angle, the arrange code sets x from the cosine of the angle. It then calls Math.Sin(angle.Value) twice. The first call sets the vertical offset, subtracted from y with scaling by (finalSize.Height - size.Height) / 2.0. The second call sets the z-index, which is the negated sine times 1000.0, rounded and cast to int. The two calls are the same on the same value. Nothing is wrong with the output; the repeated call is just noise and a little extra work for every child on every arrange.

I'll take the sine into a local just inside the angle.HasValue branch, next to the cosine use. I'll leave the cosine inline, since it is used once. The branch where angle is null still doesn't run, so those children keep the centred position. The sign and rounding of the z-index must not change. The existing positioning checks should still pass, and a test could confirm that children with a negative sine get a higher z-index.